The drill-plan helper is hard to read because of placeholder and misspelled names. Private helper classes are called TmpBeginEnd and TmpClass. A count of distinct year/month pairs is named as if it counted wells. A list that collects per-day slices is named as if it held months. A date-range parameter is spelled "Exlusive". The names mislead anyone reasoning about the brigade-count and duration calculations. Please rename these so they describe what they actually hold. Behaviour must stay exactly the same. Related report code has the same misspelling and should be fixed consistently.

In CrsPlanHelperEx, two private helper types have meaningless names. TmpBeginEnd holds a TimeBegin, a TimeEnd and a UidWell. TmpClass holds WellType, WellYear, WellQuarter and WellMonth, and it is the lookup key passed to CalculatePlannedValues. Its companion comparer, TmpClassEqualityComparer, compares those four fields and XORs them for the hash. The names tell a reader nothing, so I rename them to what they model: WellBeginEnd for the well time span, and WellTypePeriod for the well type plus period key. The comparer becomes WellTypePeriodEqualityComparer, and its Default instance and method signatures follow.

The variable names are worse because they point the wrong way. Inside the grouped Select, skvCount is built by taking distinct pairs of f.Months.Year and f.Months.Month and counting them. It counts months, not wells. That number feeds WellInfoCalculator.CalcBrigadesCount together with the total drilling time. Anyone checking the brigade formula would read it as "time over wells", which is not what it computes. Renaming it to monthCount makes the argument honest. In GetWellDurations, the loop steps t forward by t.Date.AddDays(1) and caps tMax at timeEnd, so each item is a one-day slice. The list called byMonths therefore becomes byDays. The grouping into months happens afterwards in ToLookup, so the name should describe the list, not what it later feeds.

I considered going further and merging WellBeginEnd with the duration tuple, or replacing the custom comparer with a record or value tuple key. That would change equality and hashing semantics and widen the review. The goal here is readability with zero behavioural change, so plain renames are the right scope. The comparer's existing logic stays as it is.

The parameter t2Exlusive becomes t2Exclusive, and its single use in the date filter, f.Date() < t2Exclusive, changes with it. The comparison stays strict, so the upper bound remains exclusive. The same misspelling exists as tMaxExlusive in a report query, where the date comparisons in the wellState switch use it as the upper bound, and I fix it there as well. In another report I also tidy names that read like placeholders or typos. tmp becomes subSet, since it is a set from tblSapCalculationSet.Sets. uidGtmGroup becomes contractDetail, since it is used for InternalContract. ngpDuration becomes npvDuration, since it sums the non-productive time durations.

All of these are private classes, locals or parameters. Renaming a parameter can matter to callers that use named arguments, so I need to check call sites for t2Exclusive and tMaxExclusive. Probably none pass them by name, but the compiler will tell me. The new type names should not clash with anything else in the partial class CrsPlanHelperEx, and I still need to confirm that across its other parts.

Nothing observable should change, so the test to rely on is the existing plan and report output. For the same inputs, CalculatePlannedValues should produce identical parameter arrays and brigade counts. GetWellDurations should produce identical per-well, per-month second totals. The date filters should still exclude records that fall exactly on the exclusive end. If there is no characterization test comparing a plan output before and after, a quick one over a small fixed dataset would pin this down.